The tutorial overlays are layered by depth numbers typed in by hand at each call site. Tutorial notices sit at -25 and masks at -20, and these values are repeated across the fight, home and arena scenes and inside the mask prefab. Keeping notices in front of masks depends on every caller writing the same literals. Retuning the layering means hunting through every scene, and one missed spot could leave a notice hidden behind a mask or a mask covering the wrong thing. The depths should be defined once and shared. The on-screen stacking should stay exactly as it is today.

In the fight scene, the tutorial stage switch calls TutorialNotice.Show with a z of -25 in every stage that shows a notice. The same value appears in the call made when a fight starts in tutorial mode. Stage 7 also creates two monster masks through Mask.Show with a z of -20. The notice literal appears in the home and arena scenes too, and the mask literal in the home scene. Mask's own Show methods also hard-code -20 when they place the sprite. Nothing ties these numbers together. The only reason notices draw above masks is that everyone happened to type -25 and -20.

The fix is to give the two depths names in one shared place: a notice layer and a mask layer. Every place that means "tutorial notice depth" or "mask depth" then uses the name instead of the number. I'll keep the values at -25 and -20 so nothing moves on screen. The goal is one source of truth, not a visual change. The notice still has to end up closer to the camera than the mask, so the notice value must stay more negative.

I considered a different route: have TutorialNotice.Show ignore the caller's z and place itself, the way Mask.Show already overrides the z with its own value. That would remove the parameter from the call sites entirely. It would also quietly change the meaning of a Vector3 argument that callers pass today, and I haven't confirmed how TutorialNotice uses the z internally. Passing a named constant keeps every signature as it is and is the smaller, more reviewable step. Inside Mask, I'll swap its literal -20 for the mask constant so the prefab and its callers agree.

One wrinkle: the Mask.Show overload that takes a position throws away the incoming z and uses its own depth, so the z that UIFight passes for the monster masks has no effect at runtime. I'll still pass the mask constant there so the call reads honestly and stays correct if Mask ever starts respecting pos.z. The home scene's mask calls still pass a literal -20f. That is harmless for the same reason, but it's worth tidying when I'm next in that file.

Other depth literals sit near these calls. The arena pushes a room button to -30 and the help button to -22. ShowGoBeforeMask in the home scene takes a z as well. These are meant to sit relative to the mask and notice layers: -22 is between them, and -30 is in front of both. I'll leave them as they are for now. They probably deserve to be expressed in terms of the new layers, though, and I should check whether other scenes or prefabs hard-code -20 or -25 with the same meaning. Any I miss will drift silently if someone later retunes a constant.

For verification, the key property is ordering, not exact numbers. The notice depth must be strictly in front of the mask depth, and both must keep their current values so existing screenshots and hit-testing don't change. A simple check asserts that the notice constant is less than the mask constant. A play-through of each fight tutorial stage, plus the home and arena tutorial steps, should confirm three things: notices remain visible and clickable above masks, the stage 7 monster masks cover the intended bands, and highlighted buttons still receive taps.